The user settings dialog has three problems. A user's roles can be shown with the wrong box checked when one role name starts with another. Loading a user's electronic signature fails when the ElectronicSignature folder under the application directory does not exist yet. Saving a user leaves the signature image file open, so it stays locked until the garbage collector closes it. Roles should check correctly, signatures should load on a fresh install, and the file should be released after each save.

When the role list is filled, each CLASS_NAME row is matched in checkedListBoxRole using FindString. That does a prefix match, so a role like "Admin" can resolve to "Administrator" if that item comes first, and the wrong index lands in CheckItemsIndex. FindStringExact matches the full item text, which is what I want. An unmatched name probably still returns -1, as before, so whatever CheckItemsIndex does with that stays the same. When the signature is loaded, the image is saved to Application.StartupPath plus \ElectronicSignature. Nothing makes sure that folder exists, so image.Save throws on a clean install. Calling Directory.CreateDirectory just before the save fixes that, and it does nothing if the folder is already there.

In the save path, the FileStream on imagePath is never closed. That keeps the bitmap locked, and the next load's image.Save to the same path can probably fail. Wrapping it in a using block is the smallest fix. I'm keeping the single Read call. Tests should cover roles whose names share a prefix, loading with no folder present, and saving twice in a row.